The brokers board purchase dialog pins its title, highlight band, title icon and the current/next stats texts to the literal render layer 8. Nothing ties that number to the layer the dialog itself uses. If the dialog layer is ever moved, these elements would quietly end up on a different layer or camera from the rest of the dialog. They could vanish or draw in the wrong place. These elements should always share the dialog's own layer, so the whole dialog moves as one when that value changes.

Right now `BrokersBoardDialog` builds several child objects: under `Back` the `_title` text, the `Highlight` sprite and the `TitleIcon` sprite, and under `Highlight` the `_stats` and `_nextStats` texts. Each one gets a hard-coded layer of 8. Some of them set it through `gameObject.layer`, as `_title` and `Highlight` do. The others use the `Layer` property on `KSprite` or `KText`, as the icon and both stats texts do. The value only matches the dialog's layer by coincidence. The trouble is duplication: the same magic number sits in many places, and it can drift away from the dialog's real layer setting.

I want to refer to a single shared `LAYER` value instead of the literal. It is probably already defined on `PurchaseDialog` or on this class, since no other file needs to change for it. I still need to check where it is declared and that it is accessible here. I'm keeping each element's existing way of assigning the layer. I'm not switching them all to `gameObject.layer`, because the `Layer` property on `KSprite` and `KText` may do more than set the game object's layer, such as updating child renderers. Mixing the two approaches changes nothing in behaviour, so there's no reason to unify them now. I'm also leaving the value itself alone: if `LAYER` is 8, rendering stays exactly as it is today.

I should also check the rest of this dialog, and probably its sibling purchase dialogs, for other objects that still hard-code 8. A leftover literal would bring back the same mismatch. A useful check is to open the dialog and confirm that the title, highlight, icon and both stats texts all report the same layer as `Back`. A second check is to temporarily change the shared layer value and confirm that every one of these elements follows it.